Every admin grid control that builds its grid through EntityGridLayout repeats the same block of overrides forwarding Dgv, Bs, CrudButtons, navigation, buttons and context-menu items to the layout. This is noisy and easy to get wrong when adding a new control. I want that repetition gone, with the menu-category picker popup still wiring no add/edit/delete buttons or grid menu.

Today MenuCatsUC keeps a readonly layout field and overrides Dgv, Bs, CrudButtons and NavigationUpDown to return the layout's parts. Other controls such as RecipesUC, BanknotesUC and MessagesUC do the same and also forward AddButton, EditButton, DeleteButton, CmsMenu and the four CmsMenuItem_* entries. The plan is that the EntityGridLayout constructor hands its parts to the owning control, with the base class supplying those members itself. Then each control only needs to build the layout, and the field becomes pointless. I prefer that to keeping a field in every subclass, because the layout already receives `this`. The base class and EntityGridLayout change alongside; I still need to check how the base exposes the parts it receives.

The catch is this picker. MenuCatsUC never forwarded the crud buttons or CmsMenu. Once the base exposes them, it probably starts wiring buttons and a menu the popup never had. So I override AddButton, EditButton, DeleteButton and CmsMenu to return null, with a comment saying the popup only picks a category. ModifCatsUC gets the same treatment. A test should check that the grid and binding source still come from the layout, and that these pickers come up with no add, edit or delete buttons and no context menu.